The corridor section picks its time slots and per-slot lane indices through helper calls that do not line up with what the rest of the code provides. A slot should count as usable only when the first usable entry segment has slots that tile exactly the hour from that start. Its lanes should come from the freeway routing step that builds OD volumes from calculated volumes. Without this, slot selection and routing cannot be trusted.

Right now the slot filter and the later per-slot loop both call SegmentPathBuilder.GetLaneIndices(entrySegments, slot). Routing goes through FreewayRouting.ResolveLanes(network, new[] { route }, linkIds, slot, out resolved, allLinks). The check I actually want already exists as SegmentPathBuilder.FindWindowIndexes. It returns the first usable entry's slots that tile the hour from start, in time order, or null when they do not, and also null when no entry has both a segment and links. That method is private, so I make it internal and call it in both places. I could copy its logic into the corridor code, but then the filter and the loop could drift apart. With one shared helper, a slot that passes the filter is sure to get the same non-null indices in the loop. For lanes I switch to FreewayRouting.BuildODVolumesFromCalculatedVolumes with the same arguments. Its signature and its handling of resolved still need a look to confirm they match.

The rest of the filter stays as it is. A slot is skipped when the index lookup gives null, or when it starts less than 3600 after the last routed slot. If routing does not resolve, the slot is dropped but can still come back as an unrouted slot. A test should pin down three things. Ascending slots 0, 1800 and 3600 keep 0 and 3600. A slot whose entry windows do not tile the hour is skipped. The loop gets the same index list the filter accepted.